Four string-representation properties on HoldingPostDto (education types, company office, IsWabaAllowed and "vacancy for finding clients") serialize under JSON keys taken from separate SERIALIZE_* constants. Their keys should instead match the property names exactly, so the payload is predictable, readable next to the class, and does not depend on shared constants whose values can drift or clash with other keys.

Right now EducationTypesToString, CompanyOfficeToString, IsWabaAllowedToString and IsContactBuyToString get their JsonPropertyName from SERIALIZE_EDUCATION_TYPES, SERIALIZE_COMPANY_OFFICE, SERIALIZE_IS_WABA_ALLOWED and SERIALIZE_IS_CONTACT_BUY. Whatever those constants hold, the keys are set apart from the properties and are easy to get wrong. If a constant's value matches the JSON name of another member in the DTO or in PipelineEntityDto, System.Text.Json probably fails at runtime with a name collision. Using nameof on each property ties the key to the member name and stays correct when the member is renamed through refactoring. I am not simply editing the constant values, because they may be shared with other code whose meaning I don't want to change.

This can change the wire format. Any consumer that reads these four keys by the old constant values, such as front-end code, pipeline steps or stored JSON, still needs a look, and so do any remaining uses of the constants. If nothing else uses them, they can probably be removed. A test should serialize a populated HoldingPostDto and check that the four keys equal the property names and appear only once. It should also check that deserializing that JSON fills the same properties again.